The show persistence code still refers to the old effect-template helper, `EffectTemplateFileManager`, with its `ImportFromFile`/`ExportToFile` methods, and to `PersistentShowFileVersionComparer`. Those types have been renamed elsewhere, so this file no longer matches the rest of the codebase. It needs to use the current names so it compiles again. Loading and saving shows must behave exactly as before: effect templates are still imported from and exported to the show archive, and the newer-version check still works.

In this file, the show manager keeps a readonly field for effect templates. The constructor builds that helper from `pathHelper`. During a show load, when the earlier branches don't apply, it calls the helper's import method on the opened `zipFile` and logs an error if that fails. During a save, it collects the effect templates from `additionalObjects` and passes them to the export method along with `ref dictionary`. Separately, it checks whether the last version recorded in `persistentShowFile.Versions` is newer than the current version by calling a static `IsNewerThan`. The helper type, its two methods and the static holder of `IsNewerThan` now live under different names: `EffectTemplateArchive` with `ImportTemplates`/`ExportTemplates`, and `PersistentShowFileVersionExtensions`. The old references no longer resolve.

I'm treating this as a rename only. I'll point the field type, the constructor call, the two method calls and the static call at the new names, and keep every argument and control flow as it is. I'll leave the field name `effectTemplateFileManager` alone to keep the edit small, even though it now reads a little off. `IsNewerThan` may now be an extension method, but calling it statically still works and keeps the argument order obvious. I should check that the new methods keep the same signatures, meaning a bool result on import and a `ref` dictionary on export. A round-trip test should pin down that a saved show's templates reload, and that loading a show from a newer version still takes the newer-version branch.